The 様式2 year-3 card can lose edits. Suppose a user enters a 社会 viewpoint, the days absent and a 所見 for the first student the class opens on, then moves with ▶ to the next student, enters a 所見 and presses 保存 once. The first student's edits may not reach the data file. Year 1 already has a test for this sequence, but years 1 and 3 should both be held to it. The aim is that one save writes every student's edits.

Today the two-student scenario lives only in the year-1 test class. It inlines everything: the setup, the clicks on btnSha2_Click, tabControl1, txtAbsence, the next-record button and btnDataSave_Click, and SQL asserts hard-coded to 指導１年成績 and 指導１年記述. On the year-3 form, saving writes 総合所見 and 欠席備考 into the 指導３年記述 row at currentIndex. That row can still be in an edit, though. When a class loads, the font size box on the first tab writes back, which leaves the student shown at that moment in an edit. ◀/▶ only end the next student's edit, so the first student's row stays open. My fix there is to call EndEdit on the current 指導３年記述 row right after the write-back in the save path.

For the test, I could copy the year-1 body into the year-3 class with its numbers changed. The shared Yoshiki2Card helper already hosts MarksGradeAndShokenSavedAndShownAgain, taking a form factory and a year. So I move the scenario there instead. It builds the table names from Z(year) and the ID column names from year, and both year classes become one-line calls. This keeps the scenario from drifting between years. The year-1 test keeps its name, and its comment gets shorter.

The assertions have to check both rows: 社会２ = "A" on row 1, 欠席日数 "7" and the first 所見 on 記述 row 1, and the second 所見 on row 2. The first student's row is the one that goes unsaved. Year 2 probably needs the same check later, but for now I leave it alone.